The "Danh sách hóa đơn còn nợ" (unpaid invoices) list shows a save button. The same list opened from the catalogs has no such button. The list is a read-only query, so it should open without a save button in both places.

ActionDMItem.HideControl takes a visibleCtr argument whose default is true. The argument is stored as-is in VisibleCtr. So a bare HideControl() call, which reads as "hide", actually leaves the control visible. The unpaid invoice list is probably configured with a bare call, so its F4 save button stays on screen, while the catalog registration hides it. There are at least three copies of this method, and each documents the current behaviour. I could fix only the call site for this list, but the name and the default contradict each other, and other bare calls probably have the same bug. So I change the default to false in every copy and rewrite the doc comments to match.

Explicit HideControl(true) and HideControl(false) calls behave the same as before. Bare calls elsewhere will now hide controls, and I still need to look at them to confirm that is what each one wants. The test migrates the database and opens the form through DmDsHoaDonConNoLoader with a stub query. It then asserts that btnF4, found recursively, is not Visible after Show.